When an image attachment's file name, or the "open image" tooltip or download title passed by the caller, contains characters such as double quotes, the adaptive card posted to a Teams channel comes out as broken JSON. These strings should appear on the card exactly as given, so that posting a screenshot named something like the "capture" works.

The card is built by interpolating values straight into a verbatim JSON template. The comment admits that only the user's text is JSON-escaped. The file name, the selectAction tooltip (clickImageToolTip) and the download button title (downloadTitle) are inserted raw. A quote, backslash or newline in any of them ends the JSON string early or makes it invalid. I could build the card with a JSON serializer instead, but that would mean rewriting the whole template. Escaping each interpolated string matches how the code already handles the message text, so it is the smaller step.

I'll wrap attachment.Name, clickImageToolTip and downloadTitle in System.Web.HttpUtility.JavaScriptStringEncode, which escapes quotes, backslashes and control characters without adding surrounding quotes. It may also escape characters such as apostrophes or angle brackets as \u sequences, which JSON decodes back the same. I'll leave urlAsString, attachment.WebUrl and downloadLink alone on the assumption that URLs are already escaped, and update the comment to say so. The test should use a file name and a tooltip that contain quotes. It should parse the card and check that the body text, the selectAction title and the download title come back exactly as given. That includes a download title built from the quoted tooltip, which the test expects as Download "image".